The PHRD view has coarse and fine inputs, but the values a user types into them are not kept with the design. They should be stored like the other settings so they survive saving and reloading. They must not trigger a frequency plan recalculation, because nothing in the plan uses them.

Most properties on this data class go through GetPropertyValue and SetPropertyValue, keyed by MethodInfo.GetCurrentMethod(). That is probably how the settings get stored and serialized. Several of the existing setters also call Design?.OnFreqPlanNeedsCalc() after storing their value. The PHRD view's coarse and fine inputs have no backing property here, so their values are probably lost. I'll add two String properties, Coarse and Fine, using the same get/set pattern. I'll deliberately leave out the OnFreqPlanNeedsCalc call, since the plan never reads them and a recalculation would be wasted work. A short comment will record that choice so nobody adds the call later.

The PHRD view probably still needs its bindings pointed at these properties. I'll also check whether the serialization keys need registering anywhere. Tests should cover three things. A value should round-trip through save and load. An unset property should read back as whatever the default GetPropertyValue returns. Setting either property should not set off a frequency plan recalculation.